The site-hit counter in PELVETRO.DAL.Content.Ext still depends on the old GarnoTia.Data data-access library and a Common.Common namespace. The rest of the DAL is moving to HFFramework.Data. While this class lags behind, the project has to keep referencing the retired library, which blocks finishing the migration. The hit-counting should behave exactly as it does now: total and today's hits incremented, and the daily rollover into yesterday's hits. It should simply run on HFFramework's data-access types so every DAL class uses one framework.

Today this class imports GarnoTia.Data and Common.Common and spells out GarnoTia.Data.QueryParameterCollection and GarnoTia.Data.DataAccess in full. When SID is greater than zero, it runs an update that bumps SITE_TOTAL_HITS and SITE_TODAY_HITS. It then loads the site info through SiteInfoDA. If SiteHitsDate is before today, it runs a second update that copies today's hits into SITE_YESTERDAY_HITS, resets today to 1 and stamps SITE_HITS_DATE. Both statements go through the `dal` field assigned to a DataAccess local. The other DAL classes are being switched to HFFramework.Data in the same pass, so this one has to follow or the assembly keeps a dependency on the old library.

I'll replace the using directive and every fully qualified GarnoTia.Data reference with HFFramework.Data. I could instead keep the `using` directive and shorten the names to QueryParameterCollection, as other files do. But keeping the full qualification keeps the edit mechanical, and it avoids any ambiguity while both frameworks might still be referenced. Common.Common appears to be unused here, so I'm dropping it rather than mapping it to HFFramework.Common. Elsewhere that namespace is also being removed, and I'd rather have no unused imports. If the compiler complains, that assumption needs a second look.

This only holds if HFFramework.Data exposes QueryParameterCollection with the same Add(name, value, DbType) overload, and a DataAccess type that `dal` is assignable to. The base class's `dal` field probably has to be retyped elsewhere, so I still need to check that. A test should pin down two things: the counters increment on each call, and the first hit of a new day moves today's count into yesterday and resets today to 1. SID of zero or less should return without touching the table.